The field that records which flight phase the dual-rate/expo page shows is called KurveFunktion33, which reads as a curve or function selector. Likewise, ModelltypMC20 is only a true/false flag for airplane versus helicopter. These misleading names make the phase-switching and trim-label code hard to follow. The names should say what the values mean, with behaviour unchanged.

The six btnNamePhaseN_Click handlers each store 0 to 5 in KurveFunktion33 and then call ModellDecodieren_33_DualRatExpoEinstellungen. That method branches on the value to pick the phase block, and each block sits 0x100 bytes after the previous one. So the byte is purely a phase index. Nothing about it is a curve or a function, and the comments there already have to explain this. I rename it to Phase33. I also rename ModelltypMC20 to FlaechenmodellMC20, because it is true for every airplane variant and for the "Error" fallback, and false only for the two helicopter types. The old name suggested it held a type rather than "is a fixed-wing model".

Being a private field, it should only be used inside the class. Still, I need to update the declaration, every click handler, the decode branches, the comments mentioning the old name, the model-type detection and the trim-label check. I also tidy the stray double semicolons next to the dual-rate reads. No logic changes, so nothing new needs a test. A build plus a quick check that each phase button still loads its own block, and that heli models still get the heli trim labels, is enough.